When an article is mapped to its DTOs, the article's tags are dropped. So clients never see which tags an article carries. The contributor DTOs are also thin. They give back the id, serie, surname and picture, but not the contributor's full name, email, status, resource, links, user or attached documents. Uploading files to an article only passes the raw form files and loses the kind of upload, such as a contribution. The uploaded content never arrives as stored data with a name and extension. Article and contributor responses should be complete, and uploads should store each file with its name and type.

Today the two article mappings in this assembler copy the dates, comments, followers, formats and counts, but they never touch the article's tags. The tag names are reachable through `u.Tags` and each entry's `Tag.Name`. Both mappings should project them into a list of names. I use null-conditional access on the collection and on the `Tag` itself, so an article with no tag rows loaded gives null rather than throwing. An entry whose `Tag` is not loaded gives a null name in the list. That is acceptable for now, though it is worth a look later.

The two contributor mappings only fill the identity fields plus the serie, surname and picture. I am adding `Fullname`, `Email`, `Resource`, `Status` as a string, and `ContributorDocuments` through the existing `ToDocumentDto` helper to both. The fuller one also gets `Links`, and `User` mapped with `ToUserLightDto`. `Status.ToString()` gives the enum name, which matches how formats are already exposed as strings. The DTO classes probably need these properties added, so that still needs a check in the DTO files.

The upload mapping is the real cause of the storage gap. It currently wraps each `IFormFile` in a `FormFileRequest` with only `File` set, and it copies `Title`, `Description` and `FilesToDelete`. Downstream code that writes source rows needs the content, a reference and a type. The fix is to read each file into a memory stream and put its base64 in `Source`. `Reference` is the file name, and `Extension` is `Path.GetExtension` without the leading dot. `UploadType` also has to flow through, so that a contribution upload can trigger the owner's mail.

I could leave the reading to the service and have it read `File` itself. But the request already carries `File`, and filling `Source` here lets the service stay agnostic of form files. I keep `File` set anyway in case something still reads it. Reading everything into memory is fine for the file sizes this feature expects, though large uploads will cost memory. A file with no extension gives an empty `Extension`. `UploadFilesRequest` and `FormFileRequest` probably need `UploadType`, `Source`, `Reference` and `Extension` if they lack them.

Tests should pin a few behaviours. Uploading two files stores two source rows whose reference and type are the file name and its extension, and whose stored bytes match what was sent. A contribution upload mails the owner. An upload with no files is refused. Fetching the article afterwards lists both documents.